The installer tests cover the engine only against small synthetic payloads, so nothing confirms that the plug-in payload the build actually produces installs cleanly. A packaging mistake, such as a missing net8 dependency or a wrong loader path, would go unnoticed until a real user ran the installer. We want a test that installs the real built payload and checks that the installed result is usable.

The existing tests drive `_engine.Install` with hand-made payloads and check that the registry and filesystem are left clean. They never touch the real output that ships beside AlriZo.exe under 001_AlriZo/bin/<configuration>/net48/files, so a broken layout there would pass every test. I'll add a fact that locates that folder relative to the test's own BaseDirectory, which is tests/AlriZo.Tests/bin/<configuration>/net48. I take the configuration name from the parent of that directory rather than hard-coding Debug, so Release runs resolve to the matching payload.

The request uses `_installDir`, targets from `DetectAutoCad(null, null)` against a fake AutoCAD key made by `MakeAcadKey(string.Empty)`, and `SkipCadCheck`. On failure the assert message includes the result's Message and Details, so a failure is explainable. Rather than list every file, I check two points that show packaging problems. One is that the net8 folder carries iTextSharp.LGPLv2.Core.dll. The other is that the RenraVia application key's LOADER points at the net48 RenraVia.dll under the install dir. This test depends on the installer project having been built first, which the test runner's build order probably needs to guarantee.